Several forms no longer build because their designer code sets `ccTextBox.TextBoxType` to enum members that the shared text box control does not accept any more. Each form used its own spelling or vocabulary: Double, Integer, General, NoSpace, FLOAT, INT, NUMBER, String, Free, NUMERIC, STRING. The item entry form is one of them. Its fields need to use the control's current, consistent set of input types. Each field should keep the kind of input it allowed before: whole numbers, decimals, free text, or codes without spaces. The forms should then compile and open in the designer again.

In this form's `InitializeComponent`, eight `ccTextBox` fields each set `TextBoxType`:

- `txtMin` is set to `Double`.
- `txtDecimal` is set to `Integer`.
- `txtCode` is set to `NoSpace`.
- `txtTax`, `txtPrice`, `txtCost`, `txtUOM` and `txtDescription` are set to `General`.

The other forms that change alongside this one use different names again: FLOAT, INT, NUMBER, NUMERIC, STRING, String, Free. Those names clearly are not all members of one enum. The enum in `JALRABEX.Utility.ccTextBox` has probably been settled on a smaller vocabulary of Normal, Number, Numeric and Code. Any designer line that still names an old member is now a compile error, and it also stops the Windows Forms designer from loading the form.

The cause is stale generated code, not a behaviour bug in this form. So the fix is to rewrite each assignment to the member that expresses the same intent.

- `Double` on the minimum-quantity field becomes `Numeric`. Numeric is probably the decimal-accepting type.
- `Integer` on the decimal-places field becomes `Number`. Number is probably the whole-number type.
- `NoSpace` on the item code becomes `Code`.
- Every `General` becomes `Normal`, so those fields stay free text.

I read the meanings of Number and Numeric from how the sibling forms map FLOAT to Numeric and INT to Number. I still need to confirm them against the enum and its key-handling code in `ccTextBox` before I commit to this mapping.

Another option is to add the old names back to the enum as aliases with the same underlying values. That would keep every designer file compiling unchanged. But it would preserve exactly the clutter the enum is being cleaned of. The designer would also serialize whichever name it found first, so the forms would drift again. Editing the assignments in place, as the designer itself would write them, keeps one vocabulary everywhere.

One inconsistency deserves a deliberate decision. In another form, price, cost and tax move from NUMBER to Number, so they become numeric-only. Here they move from General to Normal, so they stay unrestricted. I am mapping by what each field accepts today rather than by field name, because changing input rules is a separate decision from a rename. It is worth raising afterwards whether these money fields should be restricted too.

`txtDescription` is multiline with scrollbars. Normal should not interfere with Enter or with pasting longer text, but I should check how the control's key filter treats newlines. `txtCode` under Code must still reject spaces, whether typed or pasted, if NoSpace did that before.

Beyond this file, every other designer file referencing `TextBoxTypeEnum` or `ccDataGridView.DataGridViewModeEnum` has to be swept. The grids in the related forms move to `Lock`. Hand-written code-behind may also compare `TextBoxType` against old member names and needs a search.

A test should first pin down that the solution builds. Then this form should open in the designer without errors. At runtime:

- `txtDecimal` should accept only digits.
- `txtMin` should accept a decimal separator.
- `txtCode` should refuse spaces.
- The Normal fields should take arbitrary text.

Saving an item with values in each field should round-trip exactly as before.